The doc comment on showToolTipBackWithSize in s_SimpleToolTips says ww=10, hh=4 draws a 64x160 box, with hh as the width. That is backwards. Correct it so the comment matches what the method draws, and so callers don't swap their arguments.

The summary on showToolTipBackWithSize says the arguments are "crossed on purpose": hh feeds the draw method's horizontal tile count and ww its vertical count. It concludes that ww=10, hh=4 gives a 64x160 box. Following the locals through the method body, the names are crossed once and then crossed back in the call. So ww ends up as the horizontal tile count (the width) and hh as the vertical count (the height). The correct example is therefore 160x64. Anyone who trusted the old comment would pass width and height reversed.

I'm only fixing the comment, not renaming the locals. Renaming would be tidier, but it adds behavioural risk for no gain, and the double swap already comes out right. I'm keeping the notes that both values are counts of 16-pixel tiles and not pixels, because that is still true. No code changes. A test, if one exists, should check that ww=10, hh=4 produces a box 160 pixels wide and 64 high.